The Box resize filter does not seem to act as a distinct choice. Its underlying value looks like it overlaps another filter, so switching between them may reuse the cached image, and processing statistics may report the wrong filter name. Each filter should have a unique identity, so that changing the filter produces a new output and the statistics name the filter actually used.

In ResizeFilters, Box is numbered 4 while Triangle is 1, and 0 seems to have no name. If another member also holds 4, which I still need to confirm, the runtime cannot tell the two apart. Anything keyed on the enum value would treat them as one filter: the cache path that ChangeImageSize builds, and the ResizeFilter that ProcessingStatistics reports, whose ToString could return the other name. I want to give Box the free slot 0. That keeps every member unique, and it makes the default value of the enum a real filter instead of an unnamed number. Renumbering the others instead would shift values that may already be stored or passed around, so changing only Box is the smaller step. I still need to check for code or saved data that relies on Box being 4.

The existing test sets Lanczos3, which never touched Box. I'll switch it to Box and assert that the statistics report Box. After the cached second call, I'll switch the filter to Bell and assert two things: the returned path differs from the first one, and the statistics name is exactly "Bell". That pins down both the cache-key difference and the name round-trip, which are the two places where a duplicate value would show.